The world-screen code reads and writes the global value lists by raw numeric index. Examples are `g_lis_GV_I[0]` for coins, `[22]` for diamonds and `[33]` for the selected car. The action and price strings are read the same way, through `g_lis_BaseValue_S[79]`, `[80]` and `[81]`. Nobody can tell what these numbers mean without looking up the data layout, and a typo silently touches the wrong value, such as the player's currency. The reward, purchase and car/scene handlers should refer to these entries by meaningful names while behaving exactly as they do now.

In the reward handler, several things happen by number. The free-coins case stamps a timestamp into `g_lis_GV_LG[0]` and adds `ADV_REWARD_COINS` to `g_lis_GV_I[0]`. The scene case calls `Scene_Action` twice, with `g_lis_BaseValue_S[79]` as the action and `[80]`, then `[81]`, as the price type. The car-unlock case clears `nLock` on `lis_CarData[g_lis_GV_I[33]]` and makes the same paired calls to `Car_Action`. The in-app purchase path parses a coin count out of the product id and adds it to `g_lis_GV_I[0]`. Nothing in these lines says what 0, 33, 79, 80 or 81 stand for.

The plan is to replace each magic index with a named one. For the integer globals I use `LIST_GLOBAL_I.MONEY` and `LIST_GLOBAL_I.CAR_SEL`. The sibling weapon and paint code also needs `LIST_GLOBAL_I.DIA` for index 22. For the base string table I use `(int)XML_DB.E_BaseValue_S.ACT_SHOW`, `PRICE_COINS` and `PRICE_COINS_GEMS`. The `g_lis_GV_I` sites take the named value directly with no cast. That probably means `LIST_GLOBAL_I` holds plain int constants, which is worth confirming. The base-value enum does need the explicit cast. A single enum for both would have been possible, but the access patterns differ, and I keep each list's existing indexing style.

This is a pure rename, so correctness depends entirely on the named values equalling the old literals. MONEY must be 0, DIA must be 22 and CAR_SEL must be 33. ACT_SHOW, PRICE_COINS and PRICE_COINS_GEMS must be 79, 80 and 81. I need to check those definitions before relying on them. Off-by-one enum ordering is the obvious risk, and it would redirect coin rewards or purchases to the wrong slot. Other literals stay numeric for now, and I won't pretend they are covered. These include `g_lis_GV_LG[0]` for the ad timestamp, and `g_lis_BaseValue_S[70]`, `[114]` and `[181]`–`[183]` in the related files.

The same numbers appear across the partial class `iGUICode_World`. They show up in the paint-colour purchase, the weapon-detail buy path, `Car_Action`'s action comparison, and the button click handlers that pass `[114]` with `[80]` or `[81]`. All of these need the same substitution, or the file will mix named and numeric access to the same slot. I'll grep for remaining `g_lis_GV_I[0]`, `[22]`, `[33]` and `BaseValue_S[79..81]` uses across the project.

A test should confirm the constant values themselves: MONEY is 0, DIA is 22, CAR_SEL is 33, and the enum members are 79, 80 and 81. It should also check behaviour. A free-coins reward should raise the money entry by `ADV_REWARD_COINS`. A purchased product id should add the parsed coin count to that same entry. Unlocking the shown car should clear `nLock` on the currently selected car.